The graph-form code carries leftover clutter that makes it harder to read and maintain. A curve name is cleared just before being overwritten, the start date passes through a throwaway variable, and the live-update routine holds a second handle on the chart pane alongside the one it already uses, so two names appear to refer to the same pane. I want this tidied so each value is written once and the pane has one name, with no change in behaviour.

In the graph-building loop, curveName is set to string.Empty and then at once assigned the "MeterName[ValueTypeName]" string, so the first assignment does nothing. During setup, DateTime.Now goes into a local d whose only use is to set _SelectedDate. In the update routine, panel1 is taken from zg1.GraphPane and used for the CurveList lookup and the IsZoomed check, while pane is used for XAxis.Scale. Having two names makes it look as if two panes are involved. I plan to use pane throughout, but first I need to confirm that pane refers to zg1.GraphPane at that point. If it refers to some other pane, this is not a harmless rename: the curve lookup and the zoom check would change targets.

The other graph form has the same DateTime.Now temporary, and I will collapse it the same way. Its ProcessReport also computes a date from dtpTo that is probably never used afterwards. I need to confirm that before deleting it. None of this should change behaviour, so a test should check three things: curves are still found by name, auto-scrolling still stops while the user is zoomed in, and the initial selected date is still about the current time.